Several things in the city drive go wrong for players. The taxi meter and the total distance drop every frame's move that is shorter than a whole unit, so slow driving earns little or nothing. The tow van refuses to tow when the balance exactly covers the charge. A passenger dropped at a marker with only one drop point does not end up reliably at that point. At the petrol station, a car passing through the forecourt while the taxi waits can make the pump button disappear. Each case should behave the way a player expects.

In TaxiCarScript both movement branches cast each frame's distance to int before adding it to metervalue and Game.TotalDistanceTravel. At normal frame rates a per-frame move is usually under a unit, so it truncates to zero and the meter barely moves. The fix is to add the float distance directly. ConsumePetrol already takes the unrounded value, so fuel use and distance will then agree. TowVanPopupScript tests Balance > Game.TowingAmount, which turns away a player who has exactly the charge. It should be >=, matching the showroom and wheel-shop changes. The current Tow_NeedsMoreThanTheCharge test pins the old rule, so I rename it to Tow_NeedsTheWholeCharge and set the balance to TowingAmount - 1. It should still show LowFundsPopup and leave the balance untouched.

In Job33 I strengthen the drop-off case. For every DestinationMarker, the setup keeps only the point at index 1, and the test asserts that Passenger1's m_currentNode name ends with "DropPointRight". The drop-off code probably assumes two points or picks a fixed index, and I still need to check how it chooses one. The same test checks that metervalue is above 10 and that TotalDistanceTravel exceeds it. That catches any return of per-frame truncation without pinning a value that depends on timing.

For the pump, I suspect the forecourt trigger hides PetrolPumpButton whenever any collider leaves it, not only the taxi. I still need to look at the exit handler before changing it. The test places a plain GameObject with a BoxCollider inside the forecourt, waits, moves it far away, and waits again. The button must still be clickable and open PetrolPumpPopup, and the fuel purchase must still go through as before.